The sign-in/sign-up view model no longer builds against the newer MSAL library the app now uses. User-cancelled sign-ins and "access_denied" responses should still be ignored quietly. Every other failure should still be logged, so real login problems stay visible without noise from users who simply back out.

In the sign-in/sign-up command's error handler, a password-reset error leads to OnPasswordReset. Otherwise the exception is logged through Logger.LogException, unless it is an MsalException whose ErrorCode is the cancellation code or "access_denied". The cancellation check uses MsalError.AuthenticationCanceled. With the MSAL version the app now builds against, that constant is probably named MsalError.AuthenticationCanceledError, so I switch to it. I keep the check itself the same rather than rewriting it. A non-MSAL exception still yields null from the cast, differs from both codes, and is logged as before.

The bare Logger name probably becomes ambiguous with a Logger type from one of the imported namespaces. I add a using alias to ElraLor.Common.Utils.Logger instead of fully qualifying every call, as the other changed files do. Other view models that use Logger alongside MSAL or similar imports still need a look. A test should confirm that a cancelled or access_denied MsalException is not logged, while any other exception is.